In the Adhoc branch of KBMA2DevicePropsModel, finding which BFZone entry of the selected channel matches a location ID takes a hand-written counting loop. It is noisy and easy to misread. It should become a clear one-step lookup that sends the same commands.

Right now, when ChannelType is Adhoc, the code walks the selected channel's BFZone and bumps zoneIndex until a zone's LocationID equals locationID. It then uses that position to pick the matching zone, channel.BFZone[zoneIndex], on every channel in DeviceProperties. The loop is doing an index lookup by predicate, and BFZone is an array, so Array.FindIndex with the same Equals comparison says this directly. I prefer that over a LINQ Select-with-index or a manual for loop because it keeps the predicate in one place.

One edge case changes. If no zone matches, the old loop ends with zoneIndex equal to the array length, but FindIndex returns -1. Either value is out of range for BFZone as long as each channel's array is the same length as the selected channel's, which is probably the case. So indexing still fails, just with a different value. A test should check that a matching location sends commands for the right zone on every channel.